Models loaded from model files, the demo, codes or the network end up in the wrong place along the depth axis: a wall stored at z = 2 shows up at z = −2. Normals also look wrong on items that have more than one mesh, and polygons on a tilted plane may be wrongly treated as non-planar. Positions, normals and the planarity check should all use one consistent coordinate conversion, so models appear where they were authored.

The object printout shows Model, W1 and W2 at (−3, 0, −2) and slab Z at (−1, 0, −1), all under a scale of (−1, 1, 1). The vertices and normals seem to go through a file-to-Unity conversion, but the placement probably does not, so the depth sign of item and model positions disagrees with the geometry. A similar gap probably exists for normals: only part of an item's meshes may get their face normals converted. My fix is to route positions and normals through the same conversion, rather than add a second sign flip at a single call site. That keeps the x-mirroring scale as it is and only changes z.

Every printed expectation then changes from −2 to 2 and from −1 to 1. This touches the model-file, AR, network and code/demo tests, and I should check for any other place that reads these positions. New tessellation tests should cover two things. First, an item with an extra mesh whose face normal is (0, 0, 1) should have every mesh normal come out as (0, 0, −1). Second, PolygonTools.CheckPoly should accept four coplanar points on a tilted plane, with or without a normal hint, and reject the polygon once a point that sits 10 units off the plane along z is added.